The property setters for Host and Port and the debugger display method of this scan settings class carry casts that serve no purpose. The null check on Host casts to object, the zero check on Port casts to int, and the debugger display string casts reference values to object. They add noise and make the validation logic harder to read. I want these redundant casts gone, with behaviour exactly unchanged: the same exceptions, the same validation order relative to the frozen check, and the same debugger text.

The Host setter checks `null == (object) value` and throws PropertyAssignmentException before it looks at IsFrozen. The Port setter checks `0 == (int) value` in the same way. The comment there notes that ushort already excludes negatives and values above 65535. For Port, the int cast is pointless because the comparison with the literal 0 promotes the ushort anyway. For Host, the object cast forces a reference comparison. Dropping it is only equivalent if Host's type has no == operator that behaves oddly with null. Host is probably a string, whose operator handles null correctly. I still need to confirm the property type before I rely on that.

In GetDebuggerDisplay, the chain passes `(object) this` to DebuggerDisplayHelper.GetDebugName and `(object) this.Host` to AndNamed. Both are reference conversions that happen implicitly, so the casts can go. The boxing casts on IsEnabled, Port, Duration, WindowSize, ParallelStreamCount and the other value-type arguments stay as they are. Those are a separate style question, and I'd rather keep this tidy-up narrow than churn the whole line. The outer string cast on the result also stays.

Nothing else needs to change, because signatures and semantics are the same. Tests should pin down the following. A null Host throws PropertyAssignmentException even when the object is frozen, so the value check still comes first. A Port of 0 throws the same exception. Valid values are still rejected when frozen. The debugger display string for a populated instance is identical before and after the change.